Our module identifier enum has accumulated a long tail of alternative names that share a value with a real module. Examples are WorkBench for Home, LevelTwoStockPage and a dozen chart and quote spellings for IndividualShare, MultiStockPage for MultiStock, and PopupBox for MainWindow. Code that routes messages, opens windows or records bury points uses these spellings inconsistently, so it is hard to tell which module a call really targets. Please reduce the enum to a single name per module and have the main window and the modules refer to modules by those names, with no change in routing or behaviour.

Today the main window refers to modules through several alias spellings of ModuleIdEnum. The bury point helper records the next module as WorkBench. Stock clicks from the quotation hot list and the stock list are sent through CrosslinkManager to LevelTwoStockPage. The edit-stock path sends to MultiStockPage. The selected-tab check compares against WorkBench and LevelTwoStockPage. The module-opening switches use case labels such as MultiStockPage, QuickKeyHelper, FormulaManage, TradingCenterPage, TradingHomePage, StrategyRemind and StockNote. Each of these is an enum member whose value is defined as another member: Home, IndividualShare, MultiStock, ShortWizard, Tool_Formula, Trade_StockTrade, Trade, StockAlert and StockNotes.

Because the aliases carry the same values, the program already behaves as if it used the canonical names. The trouble is readability and maintenance. A reader of the switch in the open-module handler cannot see that MultiStockPage and MultiStock are the same case. Adding a canonical case next to an alias would fail to compile as a duplicate label. Converting such a value back to a name probably gives whichever member the runtime picks, so anything logged may not match what the source says. Nobody can tell whether LevelTwoStockPage is a separate page or just IndividualShare.

I could keep the aliases and mark them obsolete, or add comments on each use. That leaves two names for every module and the same ambiguity in new code. Removing the alias members from the enum and pointing every caller at the single real member is cleaner. The compiler then finds every remaining use, since any leftover reference to a removed name stops the build. In this file that means replacing WorkBench with Home, LevelTwoStockPage with IndividualShare, MultiStockPage with MultiStock, and each case label with its target member. The module files change the same way: PopupBox becomes MainWindow, MultiChart becomes MultiStock, DetailChart, ModuleStockDeatilPanel and Stock become IndividualShare, and MyCollectionStockGrid becomes SelfSelectedStock.

The numeric values do not change, so routing, the FirstBreaked message sent to the stock page, the page-count logic for the multi-stock layout, and the trading-login lookup all keep doing what they do now. What needs a closer look is any place that resolves module ids by name instead of by value. Enum.Parse over config text, persisted layout or hotkey files, XAML markup, or a server payload that carries a string like "WorkBench" or "Stock" would stop resolving once the alias is gone. I need to search for string-based parsing of ModuleIdEnum before deleting members. If I find any, I need a small mapping for the old spellings at that boundary.

The enum file itself also loses TransactionDetail, the COMPONENT and QUOTE group, STRATEGY_LIST, the stare spellings such as LANBENOR_MODULE_ASSISTANT and STARE, and Null, SelfStock and Stock. Every project that referenced those names has to move to Default, MainWindow, IndividualShare, MarketCenter, MultiStock, Quant_Deatil, Stare_Assistant, Stare, SelfSelectedStock or PriceTickDetail as appropriate. The build will point out each one. The members with their own values, such as MyCollectionMGrid, STOCKHOUSE, Basket and Intelligent, stay as they are.

A test should pin the integer value of each canonical member that callers now use, so nobody renumbers them. It should also check that sending a stock from the hot list still reaches the module registered under IndividualShare. It should check that opening MultiStock, ShortWizard, Tool_Formula, Trade, Trade_StockTrade, StockAlert and StockNotes still reaches the same handlers. If persisted names turn up, a round-trip test should load an old saved name and confirm it maps to the expected module.